There is no test showing that a family document saved by the editor to a .evnovik file can be read back. We want one that checks the file keeps its name and template, gets a well-formed id, and is written in the current format. It should also check that a corrupt or garbage file is rejected cleanly. That keeps editor saves and the file reader in step.

The existing rules tests in EvnovikRulesTests cover migration: upgrading old JSON to the current shape, and checking that running Upgrade again changes nothing. None of them start from the editor. Nothing goes through FamilyEditDoc.NewFromTemplate, SetAuthor and Save to a real path and then through EvnovikFile.Read. So if the writer and reader drift apart, for example over header fields, id format or the format stamp, no test catches it. I want a round-trip test so that kind of mismatch fails in the build.

I'm writing to a temp subdirectory, not a fixed path. I also point EvnovikNaming.StorePath into that directory, so the naming store doesn't touch real user state. Both SetAuthor and Save seem to return null on success, so I assert null for each. After reading the file back, the test should pin down a few things. The package keeps the name and templateId. The id is 32 lowercase hex characters. EvnovikMigrate.FormatOf on the stored JSON equals EvnovikMigrate.Current. Last, feeding a few arbitrary bytes to the byte overload of Read should throw EvnovikException and not some raw parsing error. The test needs System.IO for Directory and Path.